The repository data contract file carries a batch of using directives for namespaces it no longer references, such as LicenseManagement, Process, Security, Server, Tool, User, Logging and EntityModels.Models. They clutter the file, imply coupling that isn't there, and produce unused-using warnings. These should be cleaned out without changing behaviour.

This file in the Obnevio.Forms.Api.DataContract.Repository namespace imports many sibling DataContract namespaces (LicenseManagement, Process, Security, Server, Tool, User), plus Obnevio.Forms.Api.Logging and Obnevio.Forms.EntityModels.Models. As far as I can tell, the types here rely only on the System namespaces, InternalObject, EntityModels and RepositoryAccess. The other imports look like leftovers from earlier refactoring. They suggest dependencies that don't exist and make it harder to see what the repository contracts actually need. A related file in the same area has the same stale Process import, so I'll drop it there too.

The risk is removing a namespace that still resolves a type name, including an extension method or an attribute. So I'll keep InternalObject, EntityModels and RepositoryAccess, and rely on the compiler to confirm nothing else breaks. There is no runtime behaviour to test. A clean build, with no unresolved type names, is the check that matters.